The key-exchange classes for TLS 1.3 carry meaningless names. The server key-pair wrapper is called icdfv, the asymmetric key-pair base is called rzgrt, and the named-group property is called qguky. Every file that uses them needs a using alias just to be readable, and the property name says nothing about what it returns. Please give these types and the property descriptive names: the wrapper, the key-pair base class, and the named-group accessor. Callers should read naturally and the existing aliases should stop masking cryptic names. Behaviour must not change.

Right now icdfv wraps a rzgrt key pair together with a NamedGroup. The file already aliases both types to readable names, AsymmetricKeyPair and PrivatePublicServerKeyPair, so the method bodies read well. The class declaration, the constructor and the qguky property still carry the opaque names, though. The qguky getter exposes the stored named group. It is used in WithOtherPartyPublicKey and in the mismatch check in GetSharedSecret. In other files it is used as a dictionary key in outhh, in the named-group checks of the Tls13 key-exchange factory, and in gxcgy's hybrid secret logic.

I'll rename the class to PrivatePublicServerKeyPair, rzgrt to AsymmetricKeyPair, and qguky to NamedGroup. I'll point the aliases at the new names rather than drop them, which keeps the change small. A property called NamedGroup whose type is also the alias NamedGroup is legal in C#, and member access resolves fine. Comparisons like namedGroup != privatePublicServerKeys.NamedGroup keep the same meaning. Dropping the aliases entirely would be tidier, but it would touch more lines for no gain in behaviour. Members like siqcx, njwdx and qqrfb I leave alone to keep the scope contained.

Every reference has to move with the rename: the abstract base and its constructor, the typeof in OnDisposeCheck, the subclasses olqcg and sgkzn, outhh's dictionary and its methods, gxcgy's field and constructor, and the factory's alias and property accesses. Other callers probably exist, so I need a project-wide search for icdfv, rzgrt and qguky before building. There is no behavioural change to test. A clean build plus the existing key-exchange tests should be enough: a shared secret still comes out, and mismatched named groups still throw ArgumentException.